In the trial-balance grid, an account that has no opening debit balance can still end the period with more debits than credits. Today its closing balance does not appear in the debit column. It should show there, so that the closing columns read correctly. The same fix is needed in both places where closing balances are computed.

When the net closing amount, closingDebitBalance minus closingCreditBalance, is zero or positive, the code puts it in ClosingDebitBalance only if the row's OpeningDebitBalance cell is non-null. The column choice therefore depends on which side the opening balance sat, not on where the period ended. A row whose opening was on the credit side, or empty, and which turns net debit falls through to whatever the else branch does. That is probably the credit column or nothing, so the debit result gets lost or misplaced. I want to keep the existing behaviour for rows that do have an opening debit. I also want to treat any strictly positive net as debit.

The cleanest fix is to widen the inner condition with "or closingDebitBalance > closingCreditBalance". This beats restructuring the branches, and it leaves the exact-zero case unchanged for rows without an opening debit. The identical block is repeated further down, so both copies need the same change. A test should cover a row with a null opening debit and net debit, which should now fill ClosingDebitBalance and clear ClosingCreditBalance. It should also check that a net of exactly zero with no opening debit still follows the else branch.